The storage base class and the concrete stores still use old member names for several shared enums: the set-historical-properties command, the cleanup mode and its support flags, the delete granularity, the store type, the recording stream type and status, and the data store check status. These names no longer match the current definitions, so the storage layer is out of step with the contract it serves. All store code should use the current names while keeping its behaviour: reset, add-or-update and override properties; cleanup-mode support checks; and the default cleanup settings that derived stores inherit.

The base storage class dispatches the set-historical-properties command for both recordings and single records. A reset or overwrite command clears the existing properties first, and a set or overwrite command then writes the new ones. Overwrite therefore runs both steps in that order. After either dispatch, a MetaDataUpdate change is reported whatever the command type was. Cleanup support is decided by a switch that maps each CleanupMode onto a CleanupModeSupport flag and checks SupportedModes with HasFlag. Any unknown mode returns false. The virtual defaults advertise duration-based cleanup and a Historical delete granularity.

The problem is naming, not logic. The shared enums now use different member names. The command enum has RESET, ADDORUPDATE and OVERRIDE. The cleanup enums use SampleCntBased, TimeBased and DataBased on the mode side, and SampleCnt, TimeBased and DataBased on the support side. This file still refers to Reset, Set, Overwrite, Count_Limit, Duration_Limit and Free_Capacity, so it probably no longer builds against the current definitions. The same drift appears in the sibling stores. The AlyFile, Azure and MsSQL stores reference old eStoreType, RecordingStreamType, HistoricalRecordingStatus, DataStoreCheckStatus and PlainDBColumnMode members, and they need the same treatment.

I will rename at each use site and leave the control flow alone. I could add aliases or a translation layer over the enums, but that keeps two vocabularies alive for no benefit, and these are plain enum references. What matters is mapping each old member to the right new one. Reset maps to RESET. Set was a write without clearing, so it maps to ADDORUPDATE. Overwrite was reset followed by set, so it maps to OVERRIDE. Count_Limit maps to SampleCntBased on the mode side and SampleCnt on the support side. Duration_Limit maps to TimeBased, and Free_Capacity maps to DataBased. The default SupportedModes becomes TimeBased, which matches the duration-based behaviour it had before.

The delete granularity default is the one I need to handle carefully. I plan to use CleanupDeleteGranularity.Exact where the code had Historical. That is only correct if Exact is the member with the meaning the default is meant to carry. I still need to read the enum definition and check how the cleanup code interprets the value. Derived stores that rely on the default would inherit any shift in meaning, so I also need to check which stores override DeleteGranularity and which do not. The other store files raise similar points. NotYetStarted becomes Undefined, the Information and inProgress check statuses become Pending, and a record's column mode goes from Binary to None. Each of these needs the same check against its definition before I treat it as a pure rename.

Edge cases are mostly about preserving order and coverage. OVERRIDE must still reset before it sets. A reset-only command must still clear properties without writing. MetaDataUpdate must still be reported for every command type. The default branch of the support switch must still return false. The comments next to the property dispatch describe overwrite as running both steps, and they remain accurate.

Tests should cover the full dispatch. For each of RESET, ADDORUPDATE and OVERRIDE, they should check which of the reset and set helpers run, and in what order, for both the recording and the record overloads, and confirm that the metadata change is raised each time. For cleanup, they should check that each CleanupMode maps to its matching support flag, that the base class reports only TimeBased as supported, and that the base class exposes the chosen default delete granularity.